The main window's tab bar has an Options button, but clicking it does nothing useful: the edition's preferences dialog never opens from there. The user-experience feedback question is also never asked on launch, so an unanswered user is never prompted. The Options button should open the edition's own preferences dialog. After the main window appears, the question should be asked once, over that window, until the user answers it.

The tab control subclass in the main window only adds and shows pages. Its base class, ucCommonTabControl, has an Options button whose click handler I can override, but this subclass cannot know which preferences dialog applies, because each edition has its own. The Oracle edition, for example, has frmSQLabPreference. So I give the subclass a public Func<Form> CreatePreferences that the edition fills in, and I make the override of btnOptions_Click show that form modally over FindForm(), disposing it afterwards. If nothing is assigned, the click stays harmless. Each edition's startup then needs to set this delegate, and that wiring still needs to be done in those editions.

For the feedback question, I hook the form's Shown event rather than Load. That way the dialog sits over a visible main window. I ask only when TParaBase.ShowUserExperienceCheck() returns true, and frmUserExperience records the answer. Tests should start the app with the setting empty, find the visible frmUserExperience, and answer No. Afterwards ShowUserExperienceCheck should be false and CollectUserExperienceCheck should return No. Under Oracle, a test should click btnOptions and expect a visible frmSQLabPreference.